The test that reads the shipped provider manifest still expects only TM8100, TM8200 and TM9000, with TM8200's schema version "1" and its data file TM8200_1.dat. The manifest now registers the full set of programming and calibration tiers, including the new TPD IS 01 and TPD IS 02, and uses four-digit version paths. The test should check the real contents so it stays a faithful guard.

Right now the repository test asserts that the product key is CmdLineAll and that the sorted tier names are exactly TM8100, TM8200 and TM9000. It also asserts that GetDBVersionPathForTier("TM8200") gives "1" and that the current schema file is Data/TM8200_1.dat. The manifest the tests read now lists every tier that XpaCore knows about except the TB7100 pair. That covers the programming tiers from ProgTiers except the TB7100 pair, plus the calibration tiers, including TPD IS 01 and TPD IS 02. The version directories are also four-digit "0001", which matches the other tests that key providers as tierName + ".0001". So the expected list has to become the full twenty-one names, and the version has to become "0001". The schema file name follows that and becomes TM8200_0001.dat.

The ordering needs care. Names like "TMA HP TB" and "TPD IS 01" contain spaces. A culture-sensitive OrderBy could sort them differently from a plain character sort, so I'll sort with StringComparer.Ordinal and write the expected array in that order. Otherwise the test would depend on the machine's culture. I'm keeping the exact-equality check on the list rather than Contains on a few names, so a tier that is dropped or added shows up. The TM8200-specific checks stay as they are: extension m82p, schema-name lookup, the TRUNKING feature, the Channels menu item and the tooltip.